Bug reports attach the captain's save files using each file's full local path as its name. They also try to attach six files, including "_manual" variants that the repository's save routine never writes. Each report should carry only the space save, the port save and the snippet. Each attachment should be named by its bare file name and read from its full path, so reports are tidy and never point at missing files.

The controller builds six names from `GetSaveFileName` and `GetSnippetFileName`, with the last flag meaning manual or automatic. It passes each one as both the display name and the path to `AddReportAttachment`. `Save` always passes false, so it only writes `space.json`, `port.json` and `snippet.json`. The `_manual` files probably never exist, and every attachment name is a full path under `Application.persistentDataPath`. I will repurpose the flag as `fullPath`. When it is true, the method returns the combined path. When it is false, it returns just the file name. A small `InFolder` helper keeps the two methods alike. `Save` must then pass true, or `Path.GetDirectoryName` will return an empty string and `Directory.CreateDirectory` will throw before anything is written.

In the controller, the existing variables already come in false/true pairs, so each pair becomes one call with the name first and the path second, giving three attachments. The variable names and the new comment still speak of manual saves, so they need a later look. Other callers of the interface also need checking, because the flag's meaning flips silently. A test should pin that the attachment names are exactly the bare file names and that the paths sit under the lineage folder.